The services and modules that handle ERV filings refer to filing states by names the state enum in Garnodex.ERV.Models does not have, such as Exported, Checked, SentToServerSuccessfully, ServerParsed and Received. They also need to record the states a filing reaches in the VIVA order workflow (056), which the enum cannot express at all. As a result that code does not build. Every name the callers use should resolve to the existing state it means, with the same description and export code. The VIVA states should be representable. Stored and serialized values of existing states must not change.

The enum, probably the State that the RENROTRO service imports by alias, currently ends at Disposed, whose export code is "DS". Each member carries a LocalizableDescription and an ExportValue. The callers use a second vocabulary for the same states. Unknown means None, Exported means Created, Checked means Valid, and Completed means Complete. SentToServerSuccessfully and LocalyTransferred mean Sent. ProcessedOnServerSuccessfully and ServerParsed mean Delivered. ProcessedOnServerWithErrors and TransactionError mean Rejected. Four incoming names mean Collected. The VIVA workflow adds six states with no counterpart: FinishedOk, ManualInputCommitted, UploadOrdered, UploadComplete, CanceledByCustomer and OrderComplete.

I could rename every call site to the canonical names, but these names are spread across services and modules, so aliases are less invasive. Each alias is assigned to its target's value and repeats the target's description and export code, so an attribute lookup gives the same result whichever field reflection lands on. The aliases go after the canonical members, but declaration order does not decide, as the comment says, that serialization writes the canonical names. I still need to check how the serializer resolves names for duplicate values. The VIVA states get real, distinct values. They are appended after Disposed, so no existing value shifts. They have no ExportValue, so any export-code lookup must tolerate a missing attribute. That still needs a look.

The same pattern is needed elsewhere. The archive enum needs aliases plus an Obvenix member. The fault kinds need new codes and their V3 and test names. ErvOutgoingMessageStatus needs aliases. A test should check that each alias equals its target and that the existing members keep their numeric values. It should check that Sent still formats and serializes as "Sent", not as an alias. It should check that the export code of, say, ServerReceived is "AG", and that the six VIVA states are distinct from all existing values.